The check that decides whether the signed-in user takes payments pastes the user name straight into the SQL text. A name containing an apostrophe breaks that query, so the payment dialog and sync scope come out wrong. The name should be sent as a value.

Right now the `CobrosCrear` lookup builds its SQL by wrapping `App.SessionCurrentUser` in quotes and concatenating it. Any quote in the name changes the statement itself. `CodigoEmpresa = '[Tabla]'` is a literal placeholder, probably swapped per branch inside the data layer, so it stays as text. `DatoTablas` now takes a trailing params array of `SqlParameter`. I write `@Usuario` in the SQL and pass the value through `clsConsultasParametros.Parametros`. That helper turns a null or `DBNull` into an empty string, which matches what concatenation produced before. Because the array comes after the optional `CodigoEmpresa`, I pass `""` explicitly to keep the previous default.

One thing still needs a look: how `DatoTablas` handles the `[Tabla]` replacement path. In `RegistroConsultado`, the same parameter objects are re-added to a second command after the first is cleared, since a `SqlParameter` can sit in only one collection at a time. `DatoTablas` probably needs the same handling. A test should pin down three cases. A user whose name has an apostrophe gets the correct `CobrosCrear` value. An ordinary user's result is unchanged. A null session user is treated as an empty name.